The file-reading helpers in `FileUtil` (byte read, compressed text read, and plain text read) are implemented twice. `FileUtilExtensions` holds an older copy of the same logic. The two copies can drift apart, so a fix or tweak to missing-file handling, logging or whitespace compression applied to one is silently absent from the other. I want a single source of truth for reading files. Callers of either class should get the same results, and future fixes should happen in one place. The public `FileUtil` read methods must keep their names and signatures.

Right now `FileUtil.ReadFileWithByte` checks for the file, logs an error if it is missing, and returns `File.ReadAllBytes`. Any exception becomes null. `ReadFile` does the same check with a warning, runs the text through `Compress` and trims it, and logs the failure on exceptions. `ReadFileNoCompress` reads UTF-8 text with no try/catch. `Compress` walks the characters, stops at a `'\0'`, toggles an in-quotes flag on quotes not preceded by a backslash, and drops whitespace outside quotes. The class comment already says `FileUtilExtensions` is an old copy of part of this, so the same logic lives in two places.

I'll keep the `FileUtil` methods as thin forwarders to `FileUtilExtensions` and drop the duplicate bodies along with the local `Compress`. I could instead make `FileUtilExtensions` forward to `FileUtil`. Since the comment calls it the older home of this code, I'm leaving the implementation there and keeping `FileUtil`'s public surface stable. The forwarders must call `FileUtilExtensions.ReadFile(pathName)` explicitly rather than `pathName.ReadFile()`. Both classes may expose `ReadFile` as an extension on string, and the extension-call form could be ambiguous or resolve back to `FileUtil` and recurse. Removing `Compress` from `FileUtil` is a public API removal, so I still need to search the project for `FileUtil.Compress` callers and point them at whatever `FileUtilExtensions` provides.

I haven't confirmed that the copy in `FileUtilExtensions` matches this one exactly. Possible differences include log level on a missing file, exception handling in the no-compress path, the UTF-8 encoding, and the escaped-quote and `'\0'` rules in compression. I need to check those before relying on it. Tests should pin down that a missing path returns null from all three readers, and that bytes round-trip. They should also check that compressed reading strips whitespace outside quotes, keeps it inside quotes, ignores escaped quotes and trims the result.